Two UI tests log in at branches 00002 and 00003 without choosing a POS. Invoices and withholding-tax certificates are looked up by their number, and branch 00001's POS T17 numbers its documents the same way, so a test can reopen the wrong branch's document and fail or pass by accident. Each test should run on a POS that belongs to its own branch.

Both tests call cTestUI.C_PRCoLogin with only a branch code. The first is the receipts test at branch 00002; it deletes earlier TPSTTaxHDDocRef rows for receipts S0000124000002 and S0000124000004. The second is WhTax_FromHome_QuotationPicked_CertificatePrintedWithAddress at branch 00003. Whatever POS the login then uses is probably a default, perhaps branch 00001's T17. A POS serves only one branch, and documents are read back by number. T17's invoices and certificates are numbered the same way as those of the other branches, so a lookup by number can land on another branch's document. I don't want to change how documents are looked up in the application. That would be a product change for a test-setup problem. Instead I pass the POS explicitly: T01 for branch 00002 and T03 for branch 00003.

This assumes C_PRCoLogin already accepts a POS code as a second argument, since that helper doesn't change here. I still need to check that overload, and that T01 and T03 really belong to those branches in the test data. I'll update the setup comments to say why each POS is chosen. With this, the tests should show that a document reopened by number is the one made at the test's own branch.